The attribute-lookup switches on our generated data-contract classes each use a different name for the same enum member in XmlManagedMsg.AttributeEnum. That member stands for "return the XmlRootAttribute for this type." Depending on the file it is called XMLType, XmlType, XML, Xml, CvXml, xmlElement and more. Callers that ask for the root attribute by one agreed name cannot rely on every contract answering, and the spread of spellings makes the code hard to read and review. Every contract should answer the same root-attribute request and keep returning its current root name and settings.

In each class of this file, the attribute factory switches on an XmlManagedMsg.AttributeEnum value. RuntimeSerializable returns a SerializableAttribute. The case spelled XMLType returns an XmlRootAttribute with an "App_"-prefixed root name, an empty Namespace and IsNullable=false. After the switch there is a separate check for DataContract. The root-attribute case covers App_TdfsBackupInfo, App_GetTdfsBackupInfoRequest and App_GetTdfsBackupInfoResp, App_GetTdfsObjectStoreStatusReq and App_GetTdfsObjectStoreStatusResp, and App_AddApplicationTypeRequest and App_AddApplicationTypeResponse. So the behaviour is fine; the problem is the name of the key.

The same idea is spelled differently across the other contract files. They use XML, XMLREQUEST, CvXml, Xml, XmlType, ANONYMOUS_TYPE, ClrXmlAttr, XmlSerializationAttribute and xmlElement. Whatever asks a contract for its root attribute has to pass one enum value. So one agreed member has to exist, and every contract must switch on it. I am settling on XmlRoot, because the thing returned is an XmlRootAttribute and the name says exactly that. Here that means changing the case label in each class from XMLType to XmlRoot. The returned attribute stays as it is.

I could keep the old members and map them onto a shared one, or add XmlRoot as an alias beside them. Both would leave the spread of spellings in place and invite new ones. One member used everywhere is simpler. The cost is that every contract using an old spelling has to move in the same change, or it will stop compiling once the old members go. The other files show this happening across several namespaces. In one file, the Serializable case is also renamed, from DIRECTIVE. The enum itself and anything else that passes the old names probably need updating too, and I still need to search for leftover uses.

I also have to watch the edge cases. Where a file uses if/else chains and not a switch, the condition changes but the structure stays. Where the Serializable key differs per file, I leave it alone unless it is obviously misnamed. In this file, the comments saying the root name must match the class's XmlRootAttribute still hold, because only the case label changes. I need to be careful not to touch any root-name string, since serialized documents depend on those exact names. Two enum values probably can't collapse onto XmlRoot in one switch, because that would be a duplicate case label. The compiler would catch that.

A test should loop over the contract types and ask each factory for XmlManagedMsg.AttributeEnum.XmlRoot. It should assert that the result is an XmlRootAttribute with the expected prefixed ElementName, an empty Namespace and IsNullable false. For example, App_TdfsBackupInfo and App_AddApplicationTypeResponse from this file. It should also check that the RuntimeSerializable and DataContract lookups still return what they did. A round-trip serialization of one message per contract would confirm that the root element name has not changed.